The code refers to the Platforms enum under many names that do not agree. The upgrader uses Unknown, Avr8 and Avr32. Other places use none, UNKNOWN, Unspecified, AVR, AVR8Bit, m8Bit, Windows and AvrASf. The enum itself declares AVR8, AVR32 and ARM. Every reference should use one consistent set of member names so the solution builds and platform checks resolve to real values.

In the project file upgrader, the platform starts as Platforms.Unknown and the toolchain settings branches compare against Platforms.Avr8 and Platforms.Avr32. The enum declares AVR8 = 1 << 0, AVR32 = 1 << 1 and ARM = 1 << 2, so these names do not match what it defines. The upgrader needs a "no platform" starting value that it keeps when there is no device service or no known device. That value should probably be NONE, the name the debug commands, GDB selection and assembler wizard are also moving to. I still need to check that NONE is declared in the enum and has the value 0, because I can only see its AVR8, AVR32 and ARM members. I rename rather than add aliases, since aliases would keep the spelling drift alive. The two comparisons become AVR8 and AVR32, and the branch logic stays the same.

The same renaming touches many other places: the debug commands, the device type selection, the wizards, the XC8 and GCC toolchain info, and the assembler toolchain. The assembler also moves from Platforms.Windows to AVR8 and from Language.Assembler to ASSEMBLY, and Language.Cpp becomes CPP. The comment in the upgrader still says the platform "stays Unknown" and should probably be updated to match. The enum also gains an All member that combines AVR8, AVR32 and ARM. A test should confirm that an AVR8 device writes the AVR8 toolchain settings, that an AVR32 device takes the AVR32 branch, and that a missing device service leaves the configuration unchanged.